Asking for the SwitchPosition skill's tooltip numbers fails today. Its static info and buff info stay null, so any buff-table stat dereferences null. The tooltip should show the damage numbers taken from the skill's buff, looked up by BuffId, once it is created.

Right now SwitchPosition's `_staticInfo` starts as null, and every buff-table getter dereferences it to reach BuffId. `_buffInfo` also stays null, so AliveTurn shows 0. Nothing puts them together at creation time, so a freshly made tooltip cannot report its stats. I'll add a constructor that takes the static skill info, level and mono flag. It sets `dt`, `_staticInfo`, `_level` and `_isMono`, and resolves `_buffInfo` from StaticInfoManager.Instance.BuffInfos by BuffId. I'm doing the same for HomingMissile, BulletRush and PiratesSkill so every tooltip is built the same way. That beats assigning fields afterwards, which leaves a window where getters throw.

Edge case: the BuffInfos lookup now runs in the constructor. A BuffId missing from the buff table will probably fail at construction rather than later, so the data must be loaded first. I also need to check that the code building these tooltips, probably SkillTooltipManager, calls the new constructors. For the test, I'll load the common static data and inject a SwitchPosition with BuffId "AttackUp". I'll assert that GetTooltipNumbers returns that buff's values, and reset the SkillTooltipManager singleton between tests.